The character dialog cannot be opened straight from a collectible on the map, so there is no way to show a character's story from there. Opening it from a collectible should show the character's name and its greeting while the collectible is still being collected. Once it is collected, the dialog should show the character's thanks and the coin reward, with a button to claim it. Players need this to read the story and collect the reward.

The dialog already holds everything the story needs: the kumquat scene root, the collectible's config, its status, a resources bar and a tag for the claim-and-close task. What it lacks is a constructor that takes a city and a Map.BasicCollectible. I'll add one that loads "Shell/CharacterDialogue" and fills two of those fields from the collectible itself, using its Cfg and GetStatus(). It sets the name from GetLocalizableName(). The bubble text depends on one condition. When the status equals Status.Reward, it shows GetGratutideString(), sets up the reward group from collectibleDesc.Reward, shows that group and wires BtnClaim to BtnClaim_Click. In every other status it shows GetInitialString() and leaves the claim button unwired. BtnExit always closes. The resources bar uses CoinsAndLives because the reward is coins.

Other constructors, if any, need a look so they stay consistent. The tests should check two cases. First, a collectible that is not in Reward status shows the initial text, and its claim button does nothing. Second, a Reward-status collectible shows the gratitude text and the reward group, and clicking claim grants the coins. Also check the gratitude method name, because its spelling looks odd.